Several test names in the jobs tests start with prefixes like J1_ and J2_, and J1_ is used by two different tests. The prefixes carry no meaning and make test runner output confusing. I want plain descriptive test names with no numbering.

In the jobs test class the [Fact] methods have labels like J1_ and J2_ in front of otherwise descriptive names. J1_ is on two unrelated tests: the one that starts the game and checks Continue is hidden without a save, and the one about a transition started while another is loading. So the prefix doesn't work as an ordering key or a unique id. It is noise, and when you filter or read results it suggests the two J1_ tests belong together. The descriptive part of each name already says what the test pins down.

The fix is to drop the prefix and keep the rest of each name exactly as it is. I could renumber them into a consistent sequence, but that would still mean nothing and would need upkeep whenever a test moves. The test bodies don't change. I still need to check for anything that refers to these names by string, such as test filters, CI scripts or docs, and look for other test files with the same prefix pattern so the naming stays consistent across the project.